Across several forms the code calls `ToString()` on values that are already strings: text box and label `Text`, control `Name`, the entries of `Split` results, and `UserInfo.userAccount`. The extra calls do nothing except make each line longer and harder to read. They also suggest a conversion is happening where there is none, which misleads anyone maintaining the code. I want these redundant conversions gone throughout, with every form behaving exactly as it does today. That includes trimming, empty-input checks, account lists and focus handling. The result should be code that reads more plainly and is easier to review.

Today this form reads an account from a combo selection by splitting `Tselected` on '|' and taking `sZglcompany[0].ToString().Trim()`. It reads the amount and waybill number from `txtDZJE` and `txtydh` the same way. It fills `ddlZHa`, `ddlZHb` and `ddlZHc` from the decrypted, comma-split `UserInfo.userAccount`, again with `ToString().Trim()` on every entry. The Enter-key handling compares `tx.Name.ToString()` against `SaveControlFocus`. The print path passes `lblheji.Text.ToString()` to `cutePrinter`. In each case the receiver is a string, and `string.ToString()` just returns the same instance. The calls are noise.

My plan is to drop the `ToString()` and keep everything else in each expression: the `Trim()`, the length checks and the comparisons. I am not merging the repeated split-and-trim blocks into a helper, and I am not changing the "未选择" placeholder logic. Either would be a real refactor with its own risk. The goal here is a mechanical cleanup whose correctness can be checked line by line. The same sweep applies to the sibling forms: `txtZD`/`txtCompany` in the search form, `txt3YDH` and `resultOrder` in the waybill lookup, the `zd`/`url` filters in the company query, and `filename` in the download status text. In the company query, the comment that blames `ToString` for the null throw needs rewording, because after the cleanup the throw comes from `Trim`. In the file-reading helper, `(int)fs.Length - 1 + 1` is the same kind of leftover and becomes plain `(int)fs.Length`.

The first thing to confirm is that each receiver really is declared as a string. `UserInfo.userAccount` in particular needs a look. If it were typed as `object`, removing `ToString()` would stop the `Trim()` call from compiling, so a clean build is the check. Control `Text` and `Name`, `Split` results, `DateTime`-formatted strings and the return of `GETRequestSel` are already strings.

Next, null handling, since that is the only place behaviour could differ. Where the expression continues with `.Trim()`, a null receiver throws `NullReferenceException` both before and after, so nothing changes. The difference appears where nothing follows. In `tx.Name == SaveControlFocus`, a null `Name` used to throw and would now simply compare as unequal. `lblheji.Text` would now pass null through to `cutePrinter` instead of throwing. WinForms `Name` and `Text` probably never return null, so I expect no observable change. Still, these are the spots where the removal is not strictly identical. I am leaving the `sZglcompany.Length > 0` guard alone even though `Split` always returns at least one element; removing it is outside this cleanup.

Edge cases to keep in mind: all-whitespace input must still count as empty for `dzjine` and `yundanhao`, and that holds because `Trim()` stays. The amount is still only checked for non-emptiness, with no parsing. Account entries with surrounding spaces are still trimmed before they are added to the three combos. String concatenation such as `"正在下载更新文件" + filename` treats null as empty, so dropping `ToString()` there can only remove a possible throw.

For tests, nothing should need new expectations. I would pin the existing behaviour: a whitespace-only amount or waybill number triggers the prompt; a selection like "acct | name" yields "acct"; a decrypted list such as " a, b" produces the placeholder followed by "a" and "b" in each combo; pressing Enter on the control named in `SaveControlFocus` clears it; and the print header still receives the totals label text. For the byte-array helper, a file's full contents are read into an array of exactly its length.